Moving platforms behave backwards. They only move while frozen and stand still otherwise. When they do move, they travel too far and in the wrong direction, and a vertical platform slides sideways. A platform should move only while it can move and is not frozen, once per frame, along the axis its type names, at plateformSpeed units per second.

In MovingPlateform's update, after the canMove check, the code returns when isFroze is false. So a platform moves only while frozen. The header comment even says both flags must be true, which is why that reads as intended, but "froze" should mean stopped. After the check it always translates by the full direction * plateformSpeed, then translates a second time by type. A horizontal platform therefore gets its x movement twice plus any y drift, and a free one moves double. The vertical branch builds its vector with finalDirection.y in the x slot, so it pushes along x instead of up.

I'm flipping the freeze check and fixing the comment. I'll drop the unconditional translate instead of the per-type branches, because without the branches type would do nothing. I'm also putting y in the y slot. With one move per frame, a direction that has both components only moves along its own axis for the axis-locked types. Code that sets isFroze still needs a look to be sure it expects true to mean stopped. Tests should check four cases. With direction (1,0,0) and speed 3, the platform covers 3 units a second, not 6. A vertical platform rises and does not shift in x. A frozen platform stays put. A platform with canMove false stays put.